When a table view uses the AutoSizeBasedOnHeaders size mode, its columns are only as wide as their header text, so longer cell values get cut off. Columns in this mode should fit both the header and the values they show, the way the debugger's hover pop-up sizes its columns.

The switch on the size mode picks each column's width. For AutoSizeBasedOnHeaders it uses only HeaderWidth(g, column). A short header over long values therefore gives a column too narrow for its content. AutoSizeAllCells and AutoSizeAllCellsOrFill already take Math.Max(HeaderWidth, CellsWidth), which is exactly what this mode needs. So I'll move the AutoSizeBasedOnHeaders case up to share that branch and drop its separate header-only branch. That is better than adding a new mode or a special-cased calculation. I'll add a short comment saying the choice follows the debugger's hover pop-up, since the mode's name no longer describes the behavior fully.

Edge cases: a column with no cells probably still falls back to the header width through the Max, as long as CellsWidth returns something small for empty columns, which I should check. The Fill and ExceptHeader branches are not touched. No other files change, though callers or the mode's documentation probably need a look so their description matches. A test should check two things in this mode: a column whose cell text is wider than its header takes the cell width, and a column with a wider header keeps the header width.